The design point automation class does not expose its members through the ValreVo.IADDesignPoint interface properties. The interface only sees get_/set_ methods. Clients that bind to the interface and read Geometry, Name, Parameters, PointType, Root, Session, SourceObjects or Type should reach the existing accessors.

Today this class implements its design point behaviour through Java-style accessor methods: get_Geometry, get_Name and set_Name, get_Parameters, get_PointType, get_Root, get_Session, get_SourceObjects and get_Type. The ValreVo.IADDesignPoint interface, however, declares real C# properties, so those accessors do not satisfy it, and callers going through the interface do not get to them. The sibling classes for design axis, plane, part feature and session are getting the same treatment, so I want this one to follow the same pattern.

I add explicit interface property implementations that simply forward to the existing accessors. Name gets both a getter and setter; the rest are read-only. I keep them explicit rather than renaming the accessors, because the get_/set_ methods are public virtual API that other code probably calls, and explicit implementations avoid clashing with them. A test should read each property through an IADDesignPoint reference and check it matches the accessor, and check that setting Name goes through set_Name.